The command that writes the averaging mode and the shunt and bus conversion times to an INA chip on the ADQ_CDI_TCU card is enabled only in the Viewing state. Users need to configure the chip while nothing else is running, so the command should be enabled only when the main model is Idle.

Right now CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Viewing. That means the write is offered while the application is in Viewing. Since the command sends configuration to the chip, the Idle state is probably the right gate. I'm not widening the check to accept both states, because the intent is that writes happen only when the main model is Idle. So I'll compare against State.Idle and update the header comment, which currently says Viewing, so the two match.

The get command that this one mirrors probably uses a similar state check, and I should look at whether it needs the same gate. I also need to confirm that the UI re-queries CanExecute when the state changes, so the button updates when the model enters or leaves Idle. A test should set CurrentState to Idle and expect CanExecute to be true, then set it to Viewing and expect false.